The survival level's map builder reads piece prefabs from its config asset, generates a layout for a seed and spawns it, but none of that path is tested. Only the pure generator is covered. If the builder's reading of prefabs drifts from the piece definitions, or a seed stops giving the same map, nothing catches it. I want tests that show the same seed spawns the same map, matching what the generator produces from the same library. The player start should sit inside the start piece, and a missing or unusable library should fail with a logged error and spawn nothing.

The existing tests build a library of `MapPieceDef`s and call `MapGenerator` directly, comparing layouts through `Describe`. The game does not hold pieces that way. `SurvivalMapBuilder` gets a `SurvivalMapGenConfig` asset whose `Pieces` are `SurvivalPiece` prefabs: a kind, roles, a footprint of `CellBox`es, and child `SurvivalPieceDoor` objects positioned in space. The builder has to recover cells and door directions from those prefabs before it can generate anything. That conversion, plus the spawning afterward, is the part with no coverage, and it is where a silent mismatch would hide.

To test it honestly I need a config asset built from the same defs the generator tests use. Each def becomes a prefab. Each footprint cell becomes a unit `CellBox`. Each door object is placed at `piece.DoorPosition(cell, dir, 1, config)` and rotated by `MapGrid.RotationOf(dir)`, so the prefab is laid out the way an author's prefab would be. Then I can check that the builder's layout, described by `Describe`, equals `new MapGenerator(Library()).Generate(11)`. That ties the prefab route to the def route without restating the conversion in the test. I could test the conversion function alone, but comparing whole layouts also covers generation settings and ordering, and that is what the level actually depends on.

The builder's `_config` is a private serialized field, so the test sets it through the existing `SetField` helper rather than adding a setter to production code. Determinism is checked two ways. Two separate builders given seed 11 must give equal layouts. They must also give equal spawned scenes, compared as a string of each spawned piece's name, world position and euler rotation. The number of children under `MapRoot` should equal the number of placements. `PlayerStart` should be non-null and sit under the child at `Layout.StartPlacement`, which probably relies on spawn order following placement order.

One edge is calling `Build` a second time. I expect `Build(12)` on an already-built builder to return true while `Seed` stays 11, meaning it does not regenerate over an existing map. That behaviour deserves pinning, though I should look at the builder to confirm it is intended. On the failure side, a builder with a null config must return false and log "Error: SurvivalMapBuilder: no config". A config holding only a straight corridor must return false, leave `IsBuilt` false and `MapRoot` null, and log the generator's reason through the builder: "no map for seed 1: no start room fits". That reason is the same "no start room fits" error the generator test above already asserts.

Only this test file changes. The helpers go next to the existing ones, and they use `Engine.CreatePrefab`, `ScriptableObject.CreateInstance` and the `Logged` capture that the fixture probably already provides. The config sets `MaxFloors = 1` and one default scheme, so generation stays small and comparable with `Library()`.